A trend pen with its cache on (a new pen has it on) does not show points that are stored in history after the pen first read its window. This happens when those points fall inside the part of the window that was already read. When the window moves, only the new edges are fetched. Late-arriving values inside the old range stay missing until a full reread is forced. The pen should show everything currently recorded for its visible window each time it updates.

Today the update path asks m_trendCache.DetermineUpToDateDomains whether the new period overlaps what is cached, when m_cacheTrends is on. If it can reuse the cache, it reads only leftPeriod and/or rightPeriod through m_penReader.ReadRaw. It merges those with AddLeftUpToDate and AddRightUpToDate, then trims with RemoveOutOfDate. The overlapping middle is never reread. The cache treats a range as up to date just because it was read once, which is wrong when history is still being written or backfilled.

I could try to invalidate the cached middle more cleverly, for example by rereading the part near the old upper bound. But nothing tells the pen where late writes land, and a point can be appended anywhere in the window. The only correct choice without a change signal from the history source is to read the whole window every time. So I drop the domain logic and always call m_trendCache.Update with a ReadRaw over lowerTime to upperTime, the same way the needFullUpdate branch already does. This costs a full read per update, which I accept for correctness. I add a comment saying why, so nobody brings back the partial-read shortcut. Whether the helpers used only here, such as DetermineUpToDateDomains and AddLeftUpToDate, still have other callers needs a look before anything is pruned.

The PenReading test should pin this down. After the first read of start to end, it appends 13 and 14 at start plus 4 and plus 5 minutes. Both lie inside the already-read part. It then reads again with the window shifted by 30 seconds. The test asserts the points become 10;11;12;13;14, and I rename it to say so.